The weapon HUD builds a brand-new sprite from the selected weapon texture on every frame, whenever the player's active slot is 0 through 3. Nothing ever frees these sprites, so they pile up for as long as the HUD is on screen. The result is steady memory growth and pointless per-frame work. What's wanted is for the HUD to show the same icon for the active slot without creating a fresh sprite each frame. A new sprite should only appear when a slot's texture actually changes, for example when the 1x1 placeholder is replaced by the real icon.

Right now the update path checks playerWeaponScriptUI.activeSlot against 0, 1, 2 and 3. For whichever one matches, it calls the sprite factory, QUAREFEN_53e13e2b517fb7f9044c8c97a00ab98efe815f90.Create, on weaponImage0 through weaponImage3. The rect covers the whole texture and the pivot is at zero. The result goes into weaponImage.sprite. Any other slot value leaves the old sprite alone. The existing comment says outright that a new sprite is built every frame. Unity sprites are engine objects, so every one of them lives until it is destroyed, and nothing here destroys them. That unbounded growth is the problem.

My plan is one cache entry per slot. There will be an array of four sprites, plus a second array that remembers which texture each sprite was built from. A small helper returns the cached sprite, or builds a new one when needed. Making the sprite once in Start would not work. Start assigns 1x1 placeholder textures, and the comment there says real icons get assigned later, so the slot textures can be swapped at runtime. The helper therefore rebuilds when the cached entry is null, when the stored texture reference differs from the current one, or when the cached sprite's rect width or height no longer matches the texture. The size check covers a texture being resized in place, for example reinitialized or loaded with new data, which would leave the old rect stale. Before rebuilding, I destroy the previous sprite so replacing an icon doesn't leak either. I will only destroy the Sprite itself, never the texture, because the textures are still held by the weaponImageN fields.

Edge cases: slot values outside 0 to 3 still leave the previous sprite in place, the same as today. A texture that has been destroyed compares equal to null under Unity's overloaded equality, so the helper would then read width and height from a dead object. I'm assuming the fields always hold live textures, and that probably needs a look. Nothing else has to change beyond the comment in the slot branch. The label handling further down stays as it is.

A test should check that repeated frames on the same slot hand back the same sprite instance. It should also check that switching slots back and forth reuses each slot's own sprite. Assigning a new texture to a slot should produce a new sprite whose rect matches the new size, and the previous sprite should be destroyed. Finally, an out-of-range slot should leave weaponImage.sprite unchanged.